When a large request result goes through the file-based path, the reply still carries the original full data. It should instead carry the file marker tag and empty data. The receiver can then recognise the marker and read the real result from the file, and the oversized payload is not pushed through the normal channel.

In the file-based branch the code calls TransferResultToFile to write the result out. It then sets requestResult.Topic.Tag to "FILEBASED_MESSAGE" and replaces requestResult.TopicResultData.Data with a fresh TTopicResult. But it calls SendResponse(requestId, status, data) with the original data, so the marker and the emptied payload never reach the wire. The existing comment admits this. The fix is to pass requestResult.TopicResultData, the object that was just emptied. I keep the same status argument.

The same pattern sits in a sibling sender that logs "LargeMessageSendResponse end", so it needs the same correction. I should probably confirm that TopicResultData can stand in for data in SendResponse's signature. I also need to check that the tag set on requestResult.Topic actually travels with the reply. It is set on Topic, not on TopicResultData, so that deserves a look. A test should send a large result and check that the response reaching the other side has empty Data and the marker. It should also check that the file still holds the full result before the reply is sent.